In a career fight, the fighter's name on the round points display comes out wrong. The player's own fighter gets a surname that does not match the one shown for Player1 elsewhere in the fight scene. Both places should show the same stored surname, so the career fighter is labelled consistently.

In the PowerInt switch, case 101 (CareerPlayer1) with Player1Bool set, the code sets Player1Name.text from PlayerPrefs "Player1Surname". It then fills RoundPoints' Player1Name.text from a different key, "PlayerSurName". That key differs in casing and lacks the "1". It is probably never written for this fighter, so the points display gets an empty or stale name. It should read the same "Player1Surname" key as the line just above. I am keeping the existing key rather than adding a new one, because the cloth texture and the main name label already use the Player1-prefixed keys.

The other case branches may read their names through similar keys, and that is worth a quick check. This fix only touches the career branch. A test should set "Player1Surname" for a career fighter. It should then check that the main Player1Name and RoundPoints' Player1Name both show that surname.